When a cheque has item groups, the exported group-line rows are wrong. Every group repeats every group line in the cheque, so two groups with three group lines produce six rows, and lines appear under groups they don't belong to. Each group line should appear exactly once, under its own group, so exported cheque data matches the source transaction.

At present, for each non-null group, the inner loop runs ctrGrpNumLine over the whole of Checklist.GroupLineTxnLineID, and itemGroupLine1 is reset to 0 for each group. Every non-null group therefore walks the flat list of all group lines in the cheque, and the row count becomes non-null groups times non-null group lines. The flat list has no marker showing where one group ends and the next begins, so the loop can't slice it. I need a per-group line count, kept in the same order as GroupTxnLineID. The parser that fills Checklist has to record that count for each group, and the data class needs a matching list property. The same bug appears in the vendor credit and credit card charge builders, and I'm fixing those too.

With the count in place, itemGroupLine1 starts at GroupLineCount.Take(itemGroupLine).Sum(), and the inner loop runs GroupLineCount[itemGroupLine] times. Lines with a null ID still advance the index, as they do now. A group with a null GroupTxnLineID emits nothing, and because the offset comes from the counts, the groups after it still line up. A group with zero lines adds nothing to the offset. A test should check that two groups holding two lines and one line give three rows, each under its correct group name.